The sticky footer's message type enum has one member per page, such as a debt-cause message and a personalize message, each tied to a fixed text. Adding a footer message means growing that enum. Pages should be able to show their own footer text through one generic option.

This debt wizard page builds a StickyButtonsFooter with a one-button regular layout and hides it through the HideFooter binding via InverseBoolConverter. It sets MessageTypeProperty to FooterMessage.DebtCause, so the footer probably picks its debt-cause text from that enum value. Other footers do the same thing, for example the OvPas overview page with Personalize. Every new message therefore needs a new enum member and more switch logic in the footer. I'm moving these pages to the generic custom message type rather than keeping page-specific members. Along the same lines, ChangeBalancePageViewModel's "no message" value changes from Empty to None.

With the generic type, the page has to supply the debt-cause text itself. I still need to check where that text gets assigned, because otherwise the footer would show a blank message. The layout and the visibility binding stay as they are. A test should confirm that the debt page footer still shows the same debt-cause wording and is still hidden when HideFooter is true.